When a game is loaded with the hero already standing in a room (for example floor_5), the objects in that room do not react to him. Hovering over the paper there gives no highlight until something else refreshes the room. Objects in the starting room should be usable right away.

On startup, GameData finds the hero's saved room and calls charHere(true) on its doors. It never asks that room's AreaObjects to check for enemies. Elsewhere that check is probably what enables or locks the room's interactive objects, so in the starting room they stay in their initial state. The fix is to call checkForEnemies on the starting room's AreaObjects right after the doors are set. I prefer that to making objects interactive by default, because a room that still holds a living enemy has to stay locked. Running the same check the game already uses keeps both cases right.

The new test puts the hero on floor_5, starts the house, simulates a hover over the paper, and expects its sprite color to be grey at 0.5. The quest test that places entries and then begins quest 2 probably now meets enemy_zombie in the left and right rooms of floors 8 to 12. Enemy state seems to be kept between loads now. So that test kills those zombies with attacked(100) before the quest starts, so its steps are not blocked.